Saving an existing appointment overwrites its insertion dates. On every update DataInserimentoX is reset to the current time, and DataInserimentoWebX receives the appointment's own insertion date instead of its web insertion date. Re-processing an appointment therefore loses when it was originally created, both internally and via the web. Both dates should stay exactly as they were when the appointment was loaded.

The parameter block that builds the appointment save passes Db.SetParamDate(DateTime.Now, true) for DataInserimentoX. The comment says this happens on update as well as insert, so every save moves the insertion date to now. DataInserimentoWebX is fed obj.DataInserimento, which looks like a mix-up between the two columns, because the object also carries DataInserimentoWeb. After one update, the internal date is now and the web date is the old internal date. That is wrong for both.

I'll bind each column to its own property: DataInserimento to DataInserimentoX and DataInserimentoWeb to DataInserimentoWebX, with the comment changed to match. I'd rather not add a separate insert-only branch here. The object already carries the loaded values, and a new appointment probably needs its DataInserimento filled in before saving. I still need to check the insert paths to confirm they set DataInserimento themselves, or they will now write whatever default the property holds. The test should set the two columns in CMtappuntamentiX to distinct known dates, ieri and the day before. It should then run the processing step again, reload the appointment by uid, and assert that DataInserimento and DataInserimentoWeb still equal those two values in that order. That catches both the reset to now and the swapped mapping.